There is no test for a date "not equal" condition combined with another condition under AND. A not-equal on a date column has to cover the whole day, because stored values carry a time of day, and it has to combine correctly with the other filter items. If the generated RowFilter grouped wrongly, a saved filter such as "Author is Smith and Received is not the 5th" could quietly return rows from other authors. A regression test should pin down that only rows matching both conditions are selected.

The existing tests in this class round-trip saved filters and compare their items, but none runs a generated filter string against real data. GridFilterStringFactory.createGridFilterString turns a GridFilter into a DataView RowFilter expression. For a DATE column, an exact comparison would be wrong because the values include times. So "not equals" probably becomes something like "before the day or on/after the next day". If that disjunction were emitted without its own parentheses and then joined to another item with AND, precedence would let rows from other authors through. I have not confirmed how the factory groups it, so a behavioural test is the right way to settle this.

I'll write the test the way a user builds such a filter. It adds a RECEIVED column of type DATE to the usual Columns() set. It creates an AND filter through GridFilterManager.createGridFilter with AUTHOR EQUALS SMITH and RECEIVED NOT_EQUALS the 5th, formatted with ToShortDateString so it matches what the factory parses in the current culture. Then it asserts that no errors are reported. The table holds three rows: Smith on the 4th, Smith on the 5th, and Miller on the 6th, all at 09:00. Only "SMITH/4" may survive.

Each row covers one failure. The Smith row on the 5th at 09:00 must be excluded, which checks day-level not-equal rather than an exact timestamp. The Miller row passes the date test, so it catches any grouping leak. I compare author and day together so the failure message shows which row slipped through. The test file needs System imported for DateTime and Guid.